Detaching a part-set template instance (turning its members into ordinary items) marks the wrong things as frozen. Every item in the document whose category and type match the template gets stamped, so a second instance of the same template, or a hand-made item of that kind, ends up marked as well. The stamp also records nothing about where the geometry came from. The lock check reads a flag on the template output, not whether the member item is actually locked. When a set is detached, only the items it produced should be marked frozen. Each mark should record the template, the member's role, the generator version and the geometry fingerprint. Detaching should be refused when any member item is locked.

Right now the detach method finds the node for the instance and refuses if any template output has `Locked` set. It checks that the set can be frozen, bakes through the node with the Boolean and Profile executors wrapped to pass the token, and keeps the pre-bake `DesignData` and `Assembly`. After that it runs a long chain of `if` statements, one per template id. Each one rewrites `Extensions` on every item whose `Category` and `Type` match that template, setting that template's managed-state key to its frozen value.

The cause is that the stamp is keyed on category and type, not on membership. Two planters in one document share category and type, so detaching one freezes both. A user's own item of that type gets a frozen marker it never earned. The per-template table also has to be kept in step with the template catalogue by hand, and each row pairs a template id with a category by hand. Some of those pairings look questionable, such as the picture frame and the coaster filed under Home, but I'm not chasing them one by one. The marker itself is only a string, so it can't later tell whether the item's geometry still matches what the template produced.

The node already knows exactly which items it produced: each entry in `node.PartSetTemplate.Outputs` carries an `ItemId`, a `Role` and a `GeometryFingerprint`, and the template carries `TemplateId` and `GeneratorVersion`. So I'll replace the whole table with one pass over `next.Items`. For each item I look up the output with the matching `ItemId` and set a typed frozen-template record on the item built from those four values. Any item without a matching output is left untouched. This is one rule for every template instead of a branch per template id, and it records provenance rather than a bare flag. I'll leave `Extensions` alone entirely, so other keys on the members aren't rewritten. Whether code that reads the old managed-state extension keys needs moving over to the new field still needs a look.

On edge cases, an output without a fingerprint gets no stamp, because the record can't be filled honestly. `Items` may be null, so the projection uses `?.`. For locking I'll check the real item, looking up `source.Items` by each output's `ItemId` and refusing if `IsLocked` is true. A missing item or a null item list counts as not locked. This check still runs before the costly bake, as the comment says it must.

The executor wrappers have to follow the new delegate shapes. The Boolean executor now takes editor, operation and ids, and the Profile executor takes profile, name, role and transform. Each still forwards the token. The executors record's `Boolean` and `Profile` members probably change type with them, and their callers need checking. The data-model side also needs the frozen-template field on `CadDesignItem` and its info type, and those must serialize.

Tests should cover several cases. With two instances of one template, detaching one stamps only its own members, with the right template id, role, generator version and fingerprint. An unrelated item of the same type stays unstamped. An output with no fingerprint stays unstamped. Existing extensions survive unchanged. A locked member item makes the detach throw the lock message before any bake runs.